When automation runs with the plastic or metal roof switch turned on, roofs can be placed twice whenever the component-drop step also runs. This happens in both automation paths. Each roof should be placed exactly once, and roof-only runs must still place roofs, so the generated layouts stay free of duplicate roof parts.

In both automation paths, the code first handles an if block that calls AutomateComponentDrops. After it, a separate, independent if calls AutomateRoofDrops whenever RoofsPlasticSwitch or RoofsMetalSwitch is checked. One path uses cleanAG and the other uses ag. My understanding is that AutomateComponentDrops already places the roofs itself. If so, when that block runs and a roof switch is on, roofs are dropped a second time. I still want a quick look inside AutomateComponentDrops to confirm it covers both roof switches in every case where it is reached.

The smallest fix is to make the roof call an else-if on the component block in both places. That way AutomateRoofDrops runs only when AutomateComponentDrops does not. Removing roof handling from inside AutomateComponentDrops is the other option, but it would touch more code and change that method for any other callers. I'll also update the comment so it states the new rule. A test should run each path with components and a roof switch on and expect one set of roofs. A second run with only a roof switch should still place roofs.